The jail booking class treats the driver's license expiration year as an integer, but the database column is a four-character varchar. Loading or saving a booking with a blank or non-numeric expiration year can fail, or the value changes into 0. The property should hold the value as text, matching the column, so blank and stored values round-trip unchanged.

Right now cBaseJailBooking declares _DriversLicenseExpYear as Integer defaulting to 0. The DriversLicenseExpYear property carries a DBColumn attribute of DbType.Int32 with NativeType "int" and MaxLength 4. If the real column is a varchar, that metadata is wrong. Reading a row probably has to convert text to an integer, which can throw on an empty or odd value. Writing sends an Int32 parameter to a string column. An empty license year also ends up as 0 rather than blank. So I'm switching the backing field and the property to String, defaulting to String.Empty like the neighbouring license fields. The attribute changes to DbType.AnsiString with NativeType "varchar" and keeps MaxLength 4. Keeping it numeric and fixing only the conversion would still hide blanks as 0, so text is the better fit.

The setter's <> comparison, ValueChanged call and event raising keep working with strings as they are. Other callers still need checking, because anything that assigns an Integer, does arithmetic or compares with 0 will now behave differently or fail to compile under Option Strict. A test should confirm that a blank year stays empty after a load and save, and that a value like "2027" comes back unchanged.